Several local variables in the HTML truncation helpers have names that say nothing about what they hold. There is an upper-case LEFT, a `test` that holds decoded text, and a `div` that is not a div. This makes the truncation logic harder to read and review than it needs to be. Rename them to describe their contents, with no change in behavior.

Inside the truncation loop, LEFT holds the number of decoded characters still allowed before the limit (limit minus len). It is passed to HtmlSubString, and an explanatory comment mentions it by name. HtmlLengthBetween stores the HtmlDecode result in a variable called `test` and returns its length. HtmlSubString decodes the trimmed tail into `div`, takes the first `length` characters, and re-encodes them. None of these names says what the variable is, so I'll rename LEFT to `remaining` and both decode results to `decoded`. Using the same name in the two helpers makes it clear they work on the same kind of value.

These are purely local renames. The comment's worked example has to be updated so it refers to `remaining` and stays accurate. Nothing outside these methods refers to these locals, so no other code depends on them. The same cleanup is probably worth doing for the vague names in the rollup, pager and query code. Behavior must stay identical. A test should pin down the truncation output, for example the comment's example where "a &" is re-encoded as "a &amp;", both before and after the rename.